The GIS import window test in SuperAce22.Tests does not match the data the window actually works with. The test folder's company is not the fresh test database's own company, so project P1 can land under a company the window never opens. The project list is driven by position instead of by name, and the county is "LANE" rather than the full county name. The test should set up data the window really loads and pick P1 explicitly, so that it exercises the real path.

Today the setup builds _proj "P1" with CompanyMain taken from _folder.CompanyMain. That is whatever company the folder carried before TestDatabases.Configure ran, not the company inside the freshly configured database. The window opens the database's own company, so the project it lists probably does not include P1. At step 1 the test sets lbProject.SelectedIndex to 0, which picks whatever happens to be first. If the window shows another company's projects, or P1 is not first, the test quietly processes the wrong project. The stand is also created with county "LANE". The real lookup probably expects a full county name like "LANE COUNTY" when it matches stands against GIS data, but that still needs a look.

My fix is to set _folder.CompanyMain to _db.Companies.GetAll().Single() before creating the project. Single() also asserts that the new database really has exactly one company, which is a useful guard. For the selection I use lb.FindStringExact("P1") instead of index 0, so list order no longer matters. If P1 is missing, FindStringExact returns -1 and nothing is selected, so the test fails instead of running on the wrong project. I pass "LANE COUNTY" to CreateNewStand. With these in place, the test checks that processing with TRACT and STAND mapped to TractName and StandName hits the P1 stand.